The shop, mail and crafting tests do not run in the game as a player gets it. They assemble their own world: a bare Player scene with a test area beside it, a hand-made character, and a general store panel built on its own canvas with a helper that exists only for tests. Only one separate town test reaches the store by talking to Emmett, and it repeats the buy checks. These tests should start a new character's game the normal way and reach the store through Emmett, so they cover what players actually do. The test-only store construction should go.

Right now PlayerWorld is a standalone IDisposable fixture. It resets TestWorld, seeds UnityEngine.Random with 7, points WISH_DATA_PATH at a temp directory, loads settings, registers scenes, and parks a GameSave on a DontDestroyOnLoad object. Then it loads PlayerScene.Name and adds PlayerScene.TestName, and hands the save a fixed CharacterData named "Ana" with four empty professions. OpenShop does not go near Emmett. It calls ShopScene.Build, which puts the general store panel on a loose "ShopCanvas", and then switches it on. So the shop tests check a panel the game never builds that way. The one test that goes through the real flow, EmmettInTownOpensTheGeneralStoreAndSells in TownStoreTests, already starts through WorldRig, waits out the fade, walks up to Emmett, presses F and picks "What are you selling?".

The gap comes from having two ways to set up a world. I want PlayerWorld to derive from WorldRig, call Start(Speed.x0) and run 2 seconds of engine time for the fade-in, the same as the Emmett test. Then the hand-built scene pair, the data-path handling and Dispose can all go, because WorldRig probably already owns that setup and teardown. I still need to confirm that it clears WISH_DATA_PATH and resets TestWorld the same way. OpenShop then does what the Emmett test did. It places the player 0.8 to the left of Emmett, taps F across steps, asserts the "Welcome to the General Store!" greeting, clicks the response containing "What are you selling?", and returns the Shop it finds active. Once every shop test goes through that path, the Emmett test repeats them, so I am removing it. Its one extra check, that the purchase floats only "-50" with the gold icon and nothing for orbs or tickets, moves into the buy test right after the first bread purchase. At that point exactly one floating text should exist, before the later clicks add more.

I could have kept the standalone fixture and loaded the town into it instead. That would keep two ways to start a game, and they would drift apart. Reusing WorldRig means the shop tests break whenever the real start-up breaks, and that is the point of the change.

This has knock-on effects. ShopScene.Build loses its only callers, so I am deleting it. The general store keeps being attached to Emmett's "ui" field through AddShop. MerchantStockRollsDistinctItemsEachDay called Build only so that a SaleManager would exist. In the started game SaleManager.Instance should already be there, so that call goes. The mail and crafting tests that use PlayerWorld need a look. Anything that read the public Character field, or relied on the "Ana" character's empty professions, has to use whatever character Start creates.

There are also some edge cases. The explicit Random.InitState(7) goes away with the fixture. The stock-rolling test draws random items over 20 days, so I need to check whether WorldRig seeds the random state or whether that test holds for any seed. The starting coin balance now comes from the new-game flow, not from a blank WorldData. The buy test expects 50 coins after one 50-coin bread, so the new character has to start with the same coins the Emmett test already relied on. The floating-text check uses Engine.Objects across the whole scene, so nothing else in town may spawn a "FloatingText(Clone)" before the first purchase.

The tests should pin down three things. Talking to Emmett shows the store greeting, and choosing the selling response opens an active Shop. Buying bread takes exactly the cost, adds the item, updates the coins label, and floats only the gold cost. The daily stock rolls stay distinct when they come from the game's own SaleManager.